The purchase amount taken from the text after 購入成立金額 keeps its thousands separators, for example "1,000" instead of "1000". The amount should come out as plain digits, so that anything reading TextBox8 as a number gets the right value.

Right now the code finds 購入成立金額 in TextBox1, takes 20 characters starting after the 6-character label, and, when it finds 円, cuts TextBox8 down to the text before it. A figure like "1,000" stays as it is. If something later calls Val on TextBox8, that probably stops at the first comma and yields 1, so the comma is very likely why amounts come out wrong. I want to confirm that by checking what uses TextBox8 further on.

The simplest fix is to strip the commas with Replace inside the same branch, right after the cut at 円, and to update the comment to match. Parsing with a culture-aware numeric conversion would also work. But everything around this code works on strings with Mid and Left, so dropping the commas from the string fits better and leaves TextBox8 as text. If 円 is not found, the 20-character slice stays untouched, commas and all, just as it does now.

A test should check that "1,234,567円" gives "1234567" and that an amount without commas passes through unchanged.